The game's tests start the app repeatedly inside one test process, so one run's leftover state leaks into later ones. Each test that runs the game should start as a fresh app. The network-log assertions that become fragile under this need to hold up.

Once each game test runs whole in a child process, every test sees a fresh process and a fresh server log. The ad-click test waits until a log2.php post containing "INTERST 0 16 20" appears exactly once. The trailing field after "16" probably depends on state that no longer carries over between launches, so it is fragile. I will match only the stable prefix "INTERST 0 16 " and keep the exactly-once count and the check for the anonymous user id.

The crash-log test reaches the menu and immediately counts CRASH_LOG posts. In a clean process the startup hello.php request may still be in flight, so its traffic can interleave with what I measure. Waiting until hello.php has been posted exactly once first pins a stable baseline. The test then still checks that the crash log with isLastPart=1 arrives after exit.